The area measurement tool gives wrong results once the polygon is closed with a double click. The reported area does not match the vertices I clicked. The filled polygon also does not sit where I drew it, now that the map view draws relative to its centre. On top of that, the conversion to a metric system before computing the area happens for the wrong kind of view. It should only happen when the display is geographic, so degrees become square metres, and it should not happen for views that are already planar. I need correct areas and a correctly placed polygon.

In the closing branch of the area tool's drawing code, after the double click, `pf` is used as if it already held the vertices. The existing comment admits that its values are just whatever was left over from an array that had only been allocated. The code then copies the first slot over the cursor slot, trims the array, and fills the polygon. It then builds `tmpPointFs` from `pf` with one element fewer and passes that to `CalculateArea`. So both the drawn ring and the measured ring come from an array that was never filled from `point`. On top of that, the view's world-to-device transform is now centre-relative: the rotate tool maps the centre by transforming the origin (0, 0). Absolute map coordinates therefore land in the wrong place.

My fix separates the two uses of the vertices. For drawing, I fill `pf[i]` from `point[i]` minus `ActivedMapview.CenterX` and `CenterY`, so the ring is in the same centre-relative frame as the graphics transform. After that, the existing close-and-trim step still works. For the area, I copy `point[i].PointF` unshifted into a `tmpPointFs` sized to `point.Length`. I don't reuse the shifted `pf` for the area, for two reasons. First, the subtraction would have to be undone before any coordinate-system transform. Second, `CalculateArea` should see true map coordinates. The loop writes `pf` up to `point.Length`, so `pf` must be at least that long. Its allocation has to include the cursor slot the comment describes, and I still need to check that allocation.

Inside `CalculateArea`, the reprojection into the fixed Beijing 1954 transverse Mercator system is gated on `CoordSystemType.Projcs`. That is backwards. A projected view is already in linear units, while a geographic view in degrees is exactly the case that needs projecting to get square metres. I'm switching the test to `CoordSystemType.Geographic`, which matches the same correction in `CalculateLength`. The zoom tools elsewhere now also branch on geographic versus everything else. I'm leaving the embedded XML definition as it is. The nearby comment needs to say "geographic" rather than "projected".

A test should pin down three things. First, a known rectangle drawn in a planar view, with the map centre away from the origin, reports its plain area. Second, the same rectangle's filled polygon renders at the clicked positions. Third, in a geographic view the area goes through the projection and comes out in square metres rather than square degrees. A triangle, which is the smallest closable polygon, is a useful edge case for the array sizing around the cursor slot.